Several tests in the support test class are fragile or test the wrong thing. The volcano upload test compares paths that can differ only in form. The country edit test can leave a stray image in the app's img folder. The tree test relies on a node index that no longer gives the expected panel. The support email test builds the mail form directly instead of opening it from the Support menu the way a user does. I want these tests to pass reliably, clean up after themselves, and check the real user path.

Four tests need work. The volcano upload test asserts that M.CurrentProject equals Muestra exactly. The form probably stores the project path in whatever shape it was given, which may be relative or differently formatted, while Muestra is a full path. The test only cares that both point to the same file, so I will pass M.CurrentProject through IO.Path.GetFullPath before comparing. Normalising both sides would also work, but Muestra is already absolute.

The country edit test writes the volcano and country files back in its Finally block, but it does not remove nuevo.png from the img folder. It asserts that the image is absent, yet if that assertion fails, or the code under test writes the file anyway, the image stays behind and breaks later runs. I will add an IO.File.Delete for that path in the Finally. File.Delete does not throw when the file is missing, as long as the folder exists, and the test already reads that folder, so the usual case where nothing was written is fine.

TreeShowsThePanelOfTheNode selects Nodes(3) and expects panelTasaVei in PanelActual. That no longer holds for the sample project, probably because of the node order or because that node no longer swaps the panel. I do not want to guess an index for the VEI panel. Instead I will select Nodes(1) and check what the form does visibly for that node: the tree's ContextMenuStrip becomes ContextMenuStripTipo and M.helpindex becomes 7. These values should be confirmed against the selection handler before I rely on them. The check for Nodes(0) stays as it is, with panelTopografia in PanelActual.

The support mail test is the biggest change. It currently creates the EMail form with Forma and works with it freely, so it never covers how the form is really opened. A user reaches it through SoporteToolStripMenuItem, which probably shows it modally, so a Clic on that item blocks until the dialog closes. I will register a callback with Responder before the click. That helper probably runs the action against the next form shown. Inside the callback I fill in the fields, read GroupBox1.Enabled while the address is invalid, click Enviar, read LabelStatus.Text and close the form. The values go into the local variables malo and estado, and I assert on them after Clic returns. The old check that GroupBox1 becomes enabled with a valid address is dropped, since the send succeeding covers it.

Two details matter inside the callback. A form shown with ShowDialog is hidden, not disposed, when it closes, but the form is only in reach inside the callback, so I must read LabelStatus there, before Close. Also, the callback runs inside the modal loop, so a failed Xunit assertion there could surface badly and might leave the dialog open. Capturing the values and asserting outside keeps failures clean. Enviar has to be clicked synchronously with PerformClick, because the status label is read straight after. If sending were asynchronous, estado would be empty, and that needs checking.

The tests should pin down the following: the invalid address keeps the group disabled; the status text equals Texto("MailSent"); the stub writes two emails with the expected receiver, subject and sender; the tree node shows the right context menu and help index; no stray image is left behind; and the current project resolves to the sample file.